Some state-changing dashboard and settings actions accept requests that do not come from the app's own pages. Saving chart settings takes a plain form post with no anti-forgery token, and deleting a custom field label happens on a simple GET link. These should act only on a POST from the app's form carrying its anti-forgery token, and requests without one should leave the data as it is. Data import should also refuse users with only a viewing role. The tests need to cover each of these and confirm that nothing changes when a request is refused.

Right now ChartSettingsAreAddedThenUpdatedBySequence builds the whole SaveChartSettings body and sends it with Rows.Post, so it never carries a token. The custom-label test treats a GET to /AppSettings/DeleteLabel as the delete and checks its redirect to /AppSettings/CustomLabels. Once those actions require a POST with an anti-forgery token, both tests must obtain a token from the page that renders the form and send it back with the matching cookie. The item alias tests already have a private helper that does exactly this, but it is hard-wired to the Admin user.

Instead of copying that helper into another fixture, I will move it to Rows as a public method with an optional user that defaults to Web.Admin. The alias tests then call the shared version, and the chart test can pass its own signed-in user. For charts I sign in a fresh Admin and rename its username to DashboardAdmin before posting. The exact reason is unclear; the dashboard page or the chart save probably looks up the user by name, and this still needs a check. The token comes from /Home/Dashboard2, since that is the page that renders the chart form.

The tests should pin down both sides. Two posts with the same ChartSequence still produce one row titled Picks2, and a plain post without a token titled Forged leaves that title unchanged. For labels, a GET to DeleteLabel leaves the row in place, and a POST with a token from the EditLabel page deletes it and redirects to CustomLabels. For import, the Upload helper takes an optional user, and a Viewer uploading a valid CSV is sent to /Home/Error, with no itemmasters row created for that item number.